Importing the disease-name (byomei) master silently goes wrong in two ways. If the source CSV has a parse error, reading stops without any message and the partial list still overwrites byomei.dat. A name containing a comma is also written unquoted, which corrupts the line. A bad import should fail visibly and leave byomei.dat untouched, and names should be saved as valid CSV. The kensa and yakuzai imports need the same fix.

Both import routines in this file read with a TextFieldParser inside a try whose bare catch swallows everything, marked with the "不明のエラーはスルー" comment. When a row fails to parse, the loop ends quietly. The code after the try then writes whatever reached the list into byomei.dat, building each line as Name + "," + Code + "," + ICD10. So a malformed source truncates the master without anyone knowing. Separately, any comma or quote inside a name splits the field when the file is read back. I'll replace the swallow with a rethrow in both routines. The exception then leaves before the writer runs, so byomei.dat keeps its previous contents. I'll also update the comment above the try, which currently describes the partial save. For the name field I'll reuse YakuzaiMaster.CsvName, so all three masters escape names the same way instead of each growing its own quoting. I still need to confirm how it handles embedded quotes.

The kensa and yakuzai imports get the same treatment. The callers need a look, because they now receive exceptions they never saw before. The hashtables are cleared before the try, so a failed import probably leaves the in-memory indexes empty; that is also worth checking. Tests should cover two things. A malformed row must raise and leave byomei.dat byte-for-byte unchanged. A name containing a comma must round-trip through save and reload with the Code and ICD10 fields intact.